When a Cysator estimate file has an empty "wo=" line, the importer should not take that blank as the position's measurement. It should move on to the next expression key (such as "w=") and use its expression instead. The import tests should check which expression a measurement ends up with, not just that one exists.

The import test currently asserts only that the first position has a single measurement. It never checks which expression that measurement came from. The test file's text holds "wo=4*5", so the first position's measurement should carry ExpressionRaw "4*5". I tighten that assertion first, so a change to how the importer picks the expression key shows up here. The key precedence itself probably lives in the measurement parsing of CysatorImportScaffold, which still needs a look.

The edge case is a blank "wo" sitting next to a filled "w". An importer that takes "wo" only because the key is present would give an empty or missing expression. An empty value should count as absent, so the "w" value wins. I check this by reusing the fixture rather than writing a new one: I replace "wo=4*5" in TestEstimateFile.Text with "wo=" followed by "w=4*5" on the next line, using CRLF to match the file's format. I then assert that the single measurement's ExpressionRaw is still "4*5".